The user-action log identifiers in JalvaTec.eForms.VO.Log.ActionEnum are being renamed. The set of names was inconsistent: some were in Portuguese, some in upper-case snake style, some carried redundant suffixes or prefixes. The controller that logs document confirmation and the 'Prestação de Serviço em Desacordo' events, plus its cancellation, still refers to the old names, so it no longer compiles against the renamed enum. It has to log the same actions under the new names so that the audit trail of user actions keeps being recorded.

This controller calls Helper.LogAction with the document's DocumentId and an ActionEnum value in two flows. In both, a confirmation goes through, whether or not SEFAZ is ignored, and is logged as ConfirmDocument. The first flow then logs a successful service-in-disagreement event as RegExEvtSrvInDisagreement. The second logs the cancellation of that event as CancelRegExEvtSrvInDisagree. The enum members have been renamed across the project: ConfirmDocument becomes Confirm, DocumentReprocess becomes Reprocess, CORRECTION_SAVE becomes DocumentCorrection, and so on. The old references therefore break the build.

The fix is to point each call at its renamed member: Confirm, ServiceInDisagreement, and CancelServiceInDisagreement. I keep the surrounding logic, the log messages and the success conditions exactly as they are. The only job here is to record the same semantic action under the new name. I am not adding aliases or leaving obsolete members on the enum, because the other controllers move to the new names directly and one vocabulary is the goal.

I still need to check how the enum is persisted. If the log store writes the numeric value, keeping the underlying values unchanged preserves old audit rows. If it writes the name, existing records or any reporting that filters on names will probably need a look. Other callers in files I haven't opened may still use the old names, and the compiler will find them. A test should confirm that a successful confirm and a successful disagreement event, and its cancellation, each log one action with the expected new member for the right DocumentId, and that a failed confirmation logs nothing.